The start test, which runs the game as the README does, waits until every animal in the loaded park needs food. The park has three animals, and the rabbit's food need only comes due about an hour after the lions'. A real-time test that waits for all of them would run for an hour or time out. The test should finish once the lions are hungry. It should also check which animals those are: the two lions are hungry and the rabbit is not yet.

Today the test collects the `AnimalDataProvider` of each park entity and spins `RunUntil` until `ActiveNeeds[NeedType.Food]` is true for all of them, and the server's `last_sim_update` has moved past `simulatedUntil`. That assumes every animal's food need comes due on the same schedule. The rabbit's interval is longer, so its need lags by about an hour. In a loop that runs in real time, the wait effectively never completes. I don't want to shorten the rabbit's interval or fast-forward the clock, because the point of this test is the shipped config and the real start path.

I'll keep the entities themselves, filtered with `HasModule<AnimalDataProvider>()`, rather than just their data providers. That way I can name each hungry animal by its `ITemplateNameProviderModule.TemplateName`. The wait condition becomes "at least one animal is hungry and the sim has been sent back". After that I assert there are still three animals and that the hungry set is exactly two "lion" names. This checks that the lions came due and that the rabbit correctly hasn't. Order doesn't matter, since both names are the same. One edge case still needs a look. If the two lions don't come due on the same tick, the wait could stop after the first one and the equality check would fail. I expect them to share a schedule, but I'll confirm that.

The motion module base, `AbstractMotionModule`, will also declare `IGameEntityModule`. This is probably so that module lookups such as `HasModule`/`GetModule` treat it consistently on these entities. The class comment should also say that the lions' needs come due and the rabbit's come later.